In TargetVerPositioner, the variable named minDis does not hold a minimum distance. It holds the sum of the three side lengths of the triangle formed by vertices 0, 1 and 2. The misleading name makes the acceptance check and its debug print hard to read, so the variable should be named for what it actually is.

Inside the loop, the code computes the absolute dot products between the three edge directions. It then adds up the distances between vertices 0–1, 2–1 and 0–2 and stores the total in minDis. It accepts the configuration and breaks out of the loop when all three dot values are below 0.93 and that sum exceeds 30. The sum is a perimeter, not a minimum. A reader who sees "minDis > 30" would assume every side must be longer than 30, which is a different and stricter condition than the code enforces.

I'm renaming the variable to perimeter. I considered changing the logic to a real minimum-side check, but that would alter which triangles pass, and the goal here is only clarity. The same variable appears in the print call, so that use changes too. The printed output stays the same. Behavior is unchanged, so no new test is needed beyond confirming that the script still compiles and selects the same vertices.